Saving a protocol whose new activities repeat an activity code fails partway through. By then the earlier activity rows are already written, so the save is left half done. A repeated code should no longer break the save, and the rest of the activities should still be stored.

Today, for each new activity, the loop fills a row in ds2 with the quantity, the protocol key and the price. It inserts that row through AspeTabulky.ZalozNovouVetu and records the returned id in ChDICT under item.Kod. Dictionary.Add throws when the same Kod shows up twice. By the time it throws, the insert for that duplicate has already been called and every earlier row is persisted. The failure is a partial write, not a clean rejection.

I'll check ChDICT.ContainsKey(item.Kod) before the insert and skip both the insert and the Add when the code is already present. Putting the check first keeps the duplicate row from being written at all. I'm not summing quantities into the first row. That would need an update path that this loop doesn't obviously have, and it changes what gets stored. The trade-off is that a duplicate's quantity and price are dropped, and the comment should say so plainly. The Rows.Clear() still runs after each item, so a skipped row doesn't leak into the next one. It's probably worth a look at how ChDICT is used afterwards, since it now maps each code to the first inserted id.

A test should save two activities with the same Kod. It should confirm the save completes, that exactly one row exists for that code with the first item's values, and that the other activities are inserted normally.